When the counter numerator is turned on, the quick-sale tab in the sales hub still goes straight to a new quick sale. Staff need to see the counter order board first, and start a quick sale from its "+ SİPARİŞ AL" button.

Right now Quick_Click in SalesHubView just calls OpenQuick, so the counter settings never come into play. The hub already has NavigateHub, which hosts Table, Online and other views inside the hub. The counter board therefore belongs there too, and not in a separate window. CounterOrdersView takes a callback, so I can pass OpenQuick in directly. Its "+ SİPARİŞ AL" button then opens exactly the same quick sale the tab opens today, with no second code path to maintain.

The check is CounterSettingsService.Load().Enabled. I read it on every click and do not cache it, so toggling the setting takes effect without restarting the hub. When it is off, behaviour must stay exactly as before.

A test should pin three things. Disabled goes straight to OpenQuick. Enabled shows CounterOrdersView in the hub. The board's order button then launches the quick sale. It is probably also worth checking whether Load() is cheap enough to call on every click.